The "add transport rule" page for an organization opens without a page title, because the controller never gives its model one. The page should show a localized heading ("AddTransportRule" under the transport-rule resources), matching the titled pages elsewhere in the Exchange area.

Today AddTransportRule returns HttpNotFound when ExchangeItems.Find("Organization", organizationId) finds nothing. Otherwise it renders the view with an ExchangeTransportRuleModel that has only OrganizationId set, so the title the layout would show is left empty. Other Exchange controllers are getting titles at the same time. The mail contacts list uses Localizer.T with the "resource-stats" resource, and the resource stats page uses the organization id. So I will set the title through the localizer too, calling Localizer.T(null, "transport-rule", "AddTransportRule"), which means importing HC.Web.Common.

Those other controllers set ViewBag.Title. I will set Title on the model instead, since ExchangeTransportRuleModel probably already exposes a Title property the view reads. That should be confirmed against the model and the view. I also need to check that the "transport-rule" resource actually contains an "AddTransportRule" key. The not-found branch stays unchanged. A test should check that a known organization gets a model with the localized Title and that an unknown one still gets HttpNotFound.